The Ifc2x3 view of this resource type lets callers set the resource consumption but gives no way to read it back. Code working against the Ifc2x3 interface cannot inspect that attribute without casting to a concrete class. The interface should expose the value as the Ifc2x3 enum type, matching the other attributes.

The Ifc2x3 interface in this file pairs a getter with each setter. getBaseQuantity comes with setBaseQuantity, and getResourceGroup with setResourceGroup. setResourceConsumption is the exception, because it has no getter. That leaves the attribute write-only through the interface. The comment nearby notes that values cannot be copied between editions unchanged, so readers need the edition-specific type. I'll declare a getResourceConsumption that returns IfcResourceConsumptionEnum.Ifc2x3, not the edition-neutral IfcResourceConsumptionEnum. This follows getBaseQuantity returning IfcMeasureWithUnit.Ifc2x3 while its setter takes the general type. Other interfaces are getting the same kind of fix; for example, the inventory view is gaining getInventoryType.

Any class that implements this interface now has to provide the method. Those implementations probably already store the value, but I still need to check that each one has a compatible accessor. Something else needs care as well. A getter with this name on both this interface and a parent interface could make unqualified calls ambiguous. Call sites elsewhere are being changed to cast to a specific interface for the same reason, and I should look for any such clash here. A test should set a consumption value on an Ifc2x3 instance and read it back through the interface. It should also confirm that an unset value reads as null.